Each job test class carries its own copies of the same helpers: lookups for the Global and Player objects, the monsters and event flags, a press-then-wait step, a reflection read of private fields, and the new-game and boot routines borrowed from the start tests. The copies have started to drift, with different signatures and different reflection flags. Every test class, starting with the party and items tests, should use one common set of these helpers. Writing new tests should then be simpler, and a fix to one helper should reach every test, with no change to what any test checks.

Today the party and items test class defines its own static Global, Player and Monsters properties, plus an Inventory property over Global. It has a Press(host, action, frames = 30) that runs the action and then "wait " plus the frame count. Every test starts through StartJobsTests.NewGame("Ash"), or StartJobsTests.Boot() for the stack test. Flags are read and set through Global.GetComponent<scriptEventBools>() each time. The lead-swap test reads the follower's private id through a long typeof(scriptFollowMonster).GetField call with Instance | NonPublic. The notebook tests repeat most of this, adding a World property and a Field<T> reflection helper. The cutscene tests have their own Layer and Flag helpers as well.

The trouble is duplication, not a bug. Each class has grown its own version of the same small steps, and they already differ. The notebook Press always waits 30 frames, while this one takes a length. The notebook Field<T> looks at public and non-public fields, while the inline call here looks only at non-public ones. Borrowing NewGame and Boot from StartJobsTests also ties unrelated test classes to that class. I want one static class holding the scene lookups (Global, Player, Monsters, Flags, World, the world layer, the current battle) and the shared steps: boot, new game, restart, continue, press, and a private-field read. Each test file then imports it with using static, so call sites read as plain NewGame, Press, Flags.SetValue and Private<int>.

A base class would be the other option the code suggests, since all these classes share the same shape. But xunit test classes are independent, and the cutscene class already takes a constructor argument. A static holder with using static keeps the call sites almost unchanged and forces no inheritance. Inventory is used only here, so it stays local, and so do Place, FirstShopVisit and the other scene builders that belong to these jobs alone.

Using static has a catch. A member with the same name declared in the test class silently wins over the imported one. So the local Global, Player, Monsters and Press have to be deleted, not left beside the shared ones, or the old copies would keep running unnoticed. The shared Press must accept an optional frame count defaulting to 30, because this file still calls Press(host, "accept", 60) and Press(host, "accept", 120). The shared private read should search both public and non-public instance fields. That still finds scriptFollowMonster's id, which the old inline call read as non-public. Boot with no arguments should give a fresh data folder and seed Random, which is probably what StartJobsTests.Boot did. I still need to confirm that, because the item-count test depends on it.

In the same pass, the notebook tests move to Private instead of Field and to the shared Press, World and Flags. The cutscene tests switch from Layer and Flag to WorldLayer and Flags.GetValue. Their Fill call needs a home too, StartScene.Fill. StartJobsTests itself probably has to call the shared NewGame and Boot rather than define them, and the other job test classes still need a look for leftover local copies.

No test gains or loses an assertion. The check is that every test in these classes behaves as before. In particular, the lead-swap test must still see the second monster's id on FollowMonster1, and the shop test must still find flagGotBackpack set, now read through Flags. If any test changes outcome, a shared helper differs from the copy it replaced, most likely in its wait length or in Boot's seeding.